Clicking a snippet chip in the palette only selects it, the same as picking it in the tree. Nothing goes into the script being edited, so a user who wants that Lua has to type it by hand. Clicking a chip should both select it and insert its Lua at the caret of the script editor that owns the palette. A chip hosted with no editor should still just select.

Right now the chip click handler ignores senders that are not a FrameworkContentElement or whose DataContext is not a SnippetChip. For a real chip it sets chip.Group.Palette.SelectedChip = chip and nothing more. The palette has no reference to any editor. ChipElement now exposes a bubbling routed event whose class handler takes the ScriptEditor and calls InsertSnippet. The simplest approach is to raise that event from the clicked element, carrying chip.GetLuaSnippet(). Bubbling lets the nearest ChipElement ancestor decide which editor gets the text, and the palette stays decoupled from editors. If no ChipElement sits above the chip, or its ScriptEditor is null, the event stays unhandled and only the selection happens, which matches the old behaviour.

I'll keep the selection step before the raise so the tree stays in sync either way. Several usings are now unused (System.Windows.Forms, Scripting, the Registers and Solutions namespaces, and the Device module), so I'll drop them. A test should click a chip under a ChipElement with an editor and check the snippet lands at the caret with SelectedChip set. It should also check that a chip with no editor above it only selects.